In FriendInRoom, the code that tints the panel sprites and wires up the gift button uses unclear local names: arrsprites, a single-letter r for the chosen colour index, and an underscore-prefixed _onclick that looks like a field. Rename these locals so the method reads clearly. Behaviour must not change.

Right now the method gets every UI2DSprite under panel into arrsprites. It picks r with UnityEngine.Random.Range over the length of warnaPanel, then sets each sprite's color to warnaPanel[r] and looks for a BoxCollider in the sprite's children. After that it builds _onclick as an EventDelegate pointing at this object's "OnClick" method and attaches it with EventDelegate.Set to the onClick of the UIButton under giftMessage. The logic is fine. The problem is the names. "r" says nothing about its role as a colour index. "arrsprites" carries a type prefix. The leading underscore on "_onclick" reads like a member field, not a local.

I am renaming them to sprites, colorIdx and onClickDelegate. All three are method locals, so nothing outside this method or file is affected. The Random.Range bounds, the string "OnClick" and the loop body stay the same. Other names in the method, such as warnaPanel, kado and rewardDto, are not locals I am touching here, and I leave them alone. There is no behaviour to test. A compile check and a quick look that the panel still gets a single random colour and the button still fires OnClick is enough.